A network-logon failure (4625, logon type 3) from a remote client reaches the Store with no connection context. Windows logs the TCP flow that carried the attempt as a separate 5156 event, and that flow often lands in a different poll from the failure. We want each such failure to carry the most recent earlier inbound TCP flow from the same client address when one exists and is recent enough. Flow records must never be sent themselves, but they still have to advance the checkpoint. This lets NLA attempts be tied to their actual connection.

Today the collector queries only 4624, 4625, 4634, 4778 and 4779. Those are the events AuditEventParser reads and the Store ingests. The anchor is the newest of them, and each batch is read after the checkpoint's record id. The 5156 flow records are never read, so there is nothing to link a failure to. To fix that, the query has to also accept 5156 with Protocol 6, the only flows VerifyNlaFlow accepts. The XPath has to be restructured because the old query wrapped everything in a System predicate, and the protocol filter sits in EventData.

I don't want to pair events inside the Windows reader loop, because that can't be tested off Windows. I'll split Read into a platform-bound enumerator of (RecordId, Xml) pairs and a plain Collect(checkpoint, records) that can run on any OS. That lets the class lose its class-level SupportedOSPlatform attribute; CaptureTail, Read and the enumerator keep it per method. A flow and its failure can straddle polls, so flows live in an instance queue across reads. Entries are pruned when they are older than a maximum age measured against the newest flow. Pairing by source IP alone is deliberate: the failure's IpPort is often 0, so port can't be a key. Windows writes an inbound flow with the local endpoint as Source and the client as Dest, so the evidence has to swap them back.

Edge cases include a failure with port 0 and a flow that is too old relative to the failure. A flow recorded after the failure must not attach. A batch that ends on a flow must still anchor at that flow's record id, even though the flow is not emitted. Otherwise the next read would see it again, or the anchor hash would refer to an unsent record. The size limits on events and bytes should count only events that are actually sent.

The test builds records as XML. It checks that a failure with an earlier flow from the same source gets evidence with swapped endpoints, pid, application and timestamp, with failure port either 50123 or 0. A stale flow, roughly 21 seconds before the failure, or no flow at all yields null. In every case the trailing flow becomes batch.After and is never in Events.